The round resets remove obstacles by finding everything tagged "Obstacle". Today that tag is only applied when ObstacleManager.SpawnObstacle instantiates a prefab. The six obstacle prefabs themselves (pillow, sneeze cloud, soap road, turret, portal, parasprite cloud) carry no tag. Any obstacle that reaches the scene some other way is therefore left behind after a reset. The tag should belong to the obstacle prefabs themselves, so that every instance is cleaned up by the resets however it was created, and the spawner should not need to remember to apply it.

Right now the scene-building helpers create each obstacle prefab with Make("Name", null, null, ...). I take the third argument to be the tag, so all six prefabs come out untagged. The only place an obstacle gets its "Obstacle" tag is in ObstacleManager.SpawnObstacle. It sets Obstacle.tag = "Obstacle" right after Instantiate, and a comment there explains that the resets remove everything with that tag. So whether an obstacle gets cleaned up depends on one runtime assignment on one code path.

That arrangement is fragile. Any instance made outside SpawnObstacle is invisible to the reset, and a future spawn path could easily forget the tag. That covers an obstacle placed straight into a scene or a prefab instantiated by some other system. The tag is really a property of what the object is, so it belongs on the prefab. I'm passing "Obstacle" as the tag argument to Make in MakePillow, MakeSneezeCloud, MakeSoapRoad, MakeTurret, MakePortal and MakeParaspriteCloud. I'm also updating the doc comment on MakeObstacleManager to say the prefabs are tagged for the resets.

The alternative the code suggests is to keep the runtime assignment and add the tag to the prefabs as well. I'd rather remove the assignment from SpawnObstacle. Two sources of truth for the same fact invite drift, and the prefab tag now guarantees it. Instantiate copies the tag, so spawned obstacles still end up tagged exactly as before.

There are a few edge cases. The tag applies only to each prefab's root object. Child meshes such as "Model", "Cloud", "Base" and "Swarm" stay untagged, as they were before. That should be fine as long as the reset destroys the tagged roots, but I still need to check how the reset looks objects up. The tag "Obstacle" must exist in the project's tag list, or assigning it fails. It was already used at runtime, so it probably exists, but I'll confirm. I also need to make sure none of these helpers are reused for non-obstacle objects that would now be swept up by the reset. The cupcake prefab thrown by the turret and portal is built elsewhere and stays untagged. Whether it should also be cleared by the resets is a separate question that this change doesn't address.

A test should build the ObstacleManager with MakeObstacleManager and check that ids 2 through 7 all hold prefabs whose tag is "Obstacle". It should then call SpawnObstacle for each id and check that the spawned instances are tagged and that a reset removes them. Ideally it should also instantiate one prefab directly, without going through the manager, and confirm the reset clears it too.